The quest-clear test stops checking the flow once the home scene loads after a dungeon clear. It confirms the clear log lines and the reward exp, then goes straight to the money check. It never confirms that the player is taken through the post-clear screens in order: the mission epilogue, the deck's exp gain, the reward page and then the friend confirmation. Each unit should also show the stage's character exp. The test needs to cover this sequence so that regressions in the post-clear screens are caught.

Right now the test waits for a HomeManager to exist and checks the cleardungeon log lines. It then asserts that Go.rewardExp is 30 and that money rose, without driving any of the home screens. The home scene probably opens in a transit state that expects user input, so the test is not exercising the path a player actually takes. Once home appears, I want the test to assert that Go.transitMode is MissionClear and that it moves on to GainExpInDeck. From there it should skip the count-up and tap OK, then skip the reward page and tap its OK, and finally land on FriendConfirm.

The OK button for exp gain is the object behind gainExpInDeckOkButtonCollider. It only becomes active after every unit's animation finishes, so I poll activeInHierarchy with RunUntil instead of tapping right away. Before tapping, I count the GainExpUnit objects in the scene and compare that with the non-null entries among the first five of Go.rewardOldDeck. Empty slots should produce no unit. I also check that each unit's gainExpLabel reads "+" plus the charaExp from Go.GetStageInfo for this stage. That ties the display to the stage data and avoids a hard-coded number. I need System.Linq for Take and Count.

The two OK taps use the Tap overload that takes the collider, the handler name and the Home gameObject. The handler probably lives on the home manager and not on the button. The rewardExp and money assertions stay as they are, placed within the new sequence.